The editor is moving off the old translation, manikin-capability and utility libraries onto the consolidated scenario file library. This file still imports those old namespaces and still uses the old short name for the decrypt direction of the crypt stream, so it no longer builds against the updated libraries. It should compile cleanly against the new set and keep reading encrypted `.cy8` files and showing the save dialogs exactly as before. Callers that already hold a full path, such as the new scenario loading code, should also be able to ask whether a file exists without naming a storage folder.

Today the file imports `UnifiedTranslationLib`, `ManikinCapabilities` and `UtilLibCSdotNet`. It opens `Simbox.Crypt` with `Direction.dec` in two places: the encrypted-XML reader and the branch just below it that skips the same 16-byte header. It fully qualifies `UnifiedTools.CustomSaveFileDialog` even though `UnifiedTools` is already imported. `FileExist` requires a `RootFolder` argument, combines `Storage.GetFolderPath(sourcePath, sourceFolder)` with the file name and checks `File.Exists` on the result.

The three legacy usings go away because nothing in the new library set should come from them. The crypt direction becomes `Direction.Decrypt`, and I still need to confirm that name on the updated `Simbox.Crypt`. The full qualification of the save dialog was probably there to avoid a clash with a same-named type in one of the removed namespaces. With those usings gone, the short name `CustomSaveFileDialog` resolves to `UnifiedTools` on its own and reads the same way other new code uses the open dialog. I keep `UnifiedTools.FileLocationEnum.CUSTOM` qualified as it is. Other files in this migration also swap `SystemError.Success` for `Result.Ok` and switch enumeration usings to `using static`, so I'll check this file for any leftover references of that kind.

For `FileExist`, I'd rather not add a separate overload for absolute paths. That would duplicate the one-line body and make overload resolution harder to read. Giving `sourceFolder` a default of `RootFolder.Absolute` keeps every existing caller unchanged, since they all pass a folder explicitly. `sourcePath` already has a default after it, so the parameter order stays legal. One thing to confirm is what `GetFolderPath` returns for `Absolute` with an empty `sourcePath`. If `fileName` is rooted, `Path.Combine` discards the first part anyway. If it is relative, it probably resolves against whatever base `Absolute` maps to, which I should check.

Tests should pin down three things. A `.cy8` scenario still decrypts to the same XML string through both read paths. Both save dialogs, the one for a given location and the backup of custom events, still open and write the file. `FileExist` with only a full path returns true for an existing file and false for a missing one, while the existing calls that pass a folder behave as they do now.